Each time the golden bag panel is opened, another UIGameItemEx2 component is attached to the same item object. Repeated opening therefore piles up duplicate components. Reopening the panel should keep a single component on that object and reuse it.

Inside GoldenBag, this method runs on every show. After the early-return guard, it calls AddComponent<UIGameItemEx2>() on mGoldenBagItem.GetMObj() with no check, and stores the result in mGoldenBagItemUI. Each open therefore puts one more UIGameItemEx2 on the object. The field points only to the newest one, but the older ones stay alive. They probably keep their own state and may react to updates. The comment says outright that a new component is added on each show.

My fix is to call GetComponent<UIGameItemEx2>() first and use AddComponent only if that returns null. The existing null check that follows stays in place and still returns early if neither call produces a component. I am choosing this over moving the add into a one-time init step because the component would still have to be looked up on later shows, and the lookup keeps the change small. I will update the comment to match.

A test should open, close and reopen the panel and confirm the object has exactly one UIGameItemEx2 and that mGoldenBagItemUI refers to it.